In the waveform lists of the AWG4000 window, both the wave source grid and the predefined wave grid, dragging a row that is not already selected moves the wrong waveform. The drag uses whatever was selected before the press, not the row under the mouse. Pressing on a row and dragging it should always carry that row, in both grids.

Today the MouseDown handlers for dgWaveSource and dgWavePredefined check that the hit test landed on a row (RowIndex >= 0). They then call DoDragDrop with only SelectedRows.Count as the payload, and set CurrentCell to the pressed row only after DoDragDrop returns. The drop target reads the actual rows from the grid's selection. MouseDown can run before the grid has moved its selection to the clicked row, and DoDragDrop blocks for the whole drag. So the selection the drop target sees is probably the old one, and the count may be too. The later CurrentCell assignment was there so a plain click still updates the current row, but for a real drag it comes too late.

The fix is to set CurrentCell first, which selects the pressed row, and then call DoDragDrop. A plain click still ends with the clicked row current, because that assignment still runs and DoDragDrop just returns. I could send the row objects as the payload, but the drop target expects a count and reads rows from the grid, so reordering keeps that contract untouched. Both grids need the same change, and I'll rewrite the comment on the source grid. A test should pin down that pressing an unselected row and dragging it drops that row, not the one selected before, in both grids. It should also check that a click without a drag still moves the current row.